The result screen's count-up animation is hard to follow because its three stage flags are called bOne, bTwo and bThree. Nothing in those names says which stage each one marks. Anyone changing the sequence has to trace the update logic to learn that the flags track the distance, crystal and score count-ups in that order. The flags should have names that state which count-up has finished. Behaviour must stay exactly the same, so the result panel can be maintained with confidence.

The update loop in ResultPanel counts up in stages. Distance rises until it passes targetDistance, is clamped, and bOne is set. With bOne set, crystal rises at a tenth of increaseScoreSpeed until it passes targetCrystal, and bTwo is set. Once bTwo is set and bObjectiveShow is true, score counts up. When score reaches targetScore, the multiply animation plays if multiply is non-zero, and bThree is set. bThree, with the animation no longer playing and bAllAnimationEnd still false, then triggers the one-time multiplier step. The reset routine clears all three flags along with bAllAnimationEnd.

The flags are declared private and, in this file, are referenced only in the update sequence and the reset block. I'm renaming them to bDistanceCounted, bCrystalCounted and bScoreCounted so each says which count-up has completed. I'm keeping three separate booleans rather than folding them into a stage enum. An enum would read nicely, but it would rewrite the conditions, for example the combined bCrystalCounted && bObjectiveShow check and the guard that sets bScoreCounted only once. That is exactly where a subtle behaviour change could slip in. A pure rename keeps every comparison and assignment identical.

Every reference has to be updated together: the declarations, the update sequence and the reset block. Because the fields are private, no other code in the project should reach them, though a quick search for the old names is still worth doing. Unity serializes only public fields or ones marked SerializeField by default, so renaming these private fields should not lose any inspector data. To check the result, one run of the result screen should still show distance, then crystal, then score counting up, with the multiplier pop happening once. Opening the panel a second time should restart the sequence cleanly.